When the OS switches between light and dark, ThemeManager updates IsDarkMode but the page keeps its old colours unless a parent two-way binds the mode and re-renders. The theme's layout mode also stays stale, so the emitted style and components reading the theme disagree. System mode changes should apply on their own.

At present ThemeManager changes only the IsDarkMode field in two places: the initial system check, and the JSInvokable PreferenceChanged callback. After that it raises IsDarkModeChanged. The Theme object is never told, so anything built from Theme (the emitted style, and components such as Button that read Theme.LayoutProperties) keeps the old mode. PreferenceChanged also skips StateHasChanged. Its own comment admits the style follows only if the parent happens to re-render. An app that does not bind the mode never sees the switch.

I will call Theme.SetLayoutMode(IsDarkMode) right after each assignment, so the theme and the flag cannot drift apart. In PreferenceChanged I will follow the callback with InvokeAsync(StateHasChanged). The JS call may not arrive on the renderer's context, so marshalling through InvokeAsync matters here. The callback still fires before the render, keeping the existing order that lets a bound parent see the new value first. The comment needs to be updated to match. A test should raise PreferenceChanged with no parent binding and assert that the rendered style and Theme's layout mode both reflect the new value.